Today a component collection can only load the children that its own criteria select. Subclasses and typed collections that need a different filter, such as a custom where clause with their own parameters, have to copy the whole query-and-fill loop. I want a way to load children by an arbitrary where clause and still reuse the existing loading logic.

At present Load builds a parameter list, then clears _items. It runs "SELECT * FROM " + TableName + CriteriaWhere(parameters) through Database.Query. For each row it creates a child through ServerApplication.NewComponent with ChildMoniker and fills the child's UnderlyingDataStore from the reader. The where clause is fixed to CriteriaWhere, so the only way to filter differently is to override CriteriaWhere or duplicate the body. The new DataComponentCollection, which keeps its criteria in a typed data store, probably wants other loaders that pass their own clause.

I'm splitting the body into a protected method that takes the where string and its parameter list. Load becomes a thin call that passes CriteriaWhere(parameters). This keeps Load's behaviour the same and avoids a second copy of the fill loop. A caller's where string must start with its own leading space or " WHERE", because it is appended directly after the table name. An empty string loads every row. The method still clears _items first, so repeated calls replace the contents and don't append. A test should check that Load gives the same results as before, and that a custom clause with parameters returns only the matching children.